The helper methods that read software, companies, users and software versions catch any exception and return an empty list. Callers therefore cannot tell a failed database query from a table that has no rows, and real errors are hidden. Every helper in the class also creates a database context and never disposes it. Database failures from these reads should reach the caller the way they already do for projects, and each method should release its context when it finishes. It should also be possible to test these helpers against a database other than SQL Server.

Today every static helper in this class starts with a new LicenceManagementContext. None of them disposes it, so connections and tracking state stay alive until the garbage collector reclaims them. GetSoftwares, GetCompanies, GetUsers and GetSoftwaresVersions wrap their query in try/catch, and the catch returns a new empty List<Object>. GetProjects has no try/catch, and its comment already points out the inconsistency: database errors reach the caller there but vanish elsewhere. A dropped connection in GetUsers looks exactly like an empty Users table.

I'll make the four catch blocks rethrow with a bare throw, not throw ex, so the original stack trace survives. I could delete the try/catch entirely to match GetProjects. Keeping the block and rethrowing is a smaller edit, though, and it leaves an obvious place to add logging later. The catch (Exception ex) forms leave ex unused, which may produce a compiler warning but changes nothing at runtime. I'll rewrite the GetProjects comment so it no longer describes the others as returning an empty list.

For disposal I'll switch each local to a using declaration rather than wrapping the method bodies in using blocks, which keeps the indentation and the diff small. The context is disposed when the method returns, and also when an exception propagates out of the rethrowing catch. The risk is deferred execution. GetAllLicences calls ToList before its projection, so it is materialised, but I still need to check every other helper. If a method returns an IQueryable or a lazy Select, the caller would enumerate it after the context is gone and get an ObjectDisposedException. Any such method needs a ToList before it returns.

To test this I need to build the context with options that point somewhere other than SQL Server. OnConfiguring currently calls ConfigureDatabase unconditionally, which would override whatever the constructor received. I'll guard it with optionsBuilder.IsConfigured so that injected options take effect and the default constructor still targets SQL Server. Seeding companies in a test is simpler if Companies initialises Users as an empty HashSet in its constructor, as it already does for Projects.

A test should pin down several things. An empty table still yields an empty result from each helper. A failing query makes each of the four formerly-swallowing helpers throw instead of returning an empty list. The exception keeps its original type, which the bare rethrow preserves. A context created with explicit options is not redirected to SQL Server. Enumerating the returned object after the call completes must not fail, which catches any helper that still returns a deferred query over a disposed context.